The collection classes that create new members do not agree on which EObjectStatus value marks a freshly created, not-yet-committed object. Across files they use NEW, eNew, New, NewObject, iNew, Create, StampStatusInserted and even Empty, and this file uses NEW in both of its create paths. All of these should use the one status for inserted objects in AlnoLix.ServerAPI.Database, so the collections build against that enum and every new member starts in the same state. The stale using directives and ambiguous references to the error log should be cleaned up as well.

In this file there are two nearly identical create paths. Each builds the object through the factory, calls InitStatus with EObjectStatus.NEW, then PostInitialize, then AddMemberToCollection. There are also two trash-load paths that catch exceptions, call Log.LOG.WriteError and return null for an empty trashcan. The sibling collections mark new objects with a spread of names: eNew, New, NewObject, iNew, Create, StampStatusInserted and Empty. Only one of these can match the enum, so I am settling them all on Inserted. That name fits the meaning the comments already give: inserted but not yet committed.

I keep the call order exactly as it is. The comments rely on it. The status is set before PostInitialize and before the object joins the collection, and some siblings set it before the parent references are assigned. Only the enum member changes. The comments here still call the status "NEW", and that is harmless. One sibling that used Empty is a real behaviour shift rather than a rename, and it deserves a second look when I touch it.

On the imports, I drop the AlnoLix.ServerAPI.Security using because nothing here seems to need it. With the import set changing, the bare Log.LOG is no longer a clear reference; the sibling files even import an AlnoLix.Tools.Log namespace. So I write AlnoLix.Tools.Log.LOG.WriteError in full, and the call no longer depends on which usings are present. The siblings also drop the extra empty string array argument. The opposite applies to EnumMetaIdentificationAttribute: AlnoLix.Tools is already imported, so the short name is enough. The exact-type check and the last-match-wins loop stay unchanged.

Other collections need the same status rename and using cleanup, and I should search for any remaining old status names. A test should create a member through each create path and check three things: the status is Inserted when PostInitialize runs, it is still Inserted once the member is in the collection, and the member is returned. A second test should make the trash load throw and confirm that the error is logged and the result is null.